The exported interface XML writes line quantities with the wrong number format. One Quantity element uses the database culture and another uses the current thread culture, while the other line amounts use the invariant culture. On systems with a comma decimal separator the import side, which expects a dot, fails or misreads quantities. All quantities must be written in a culture-independent format.

Right now the line-level Quantity is written with Convert.ToString(dataRow.Quantity, conn.DbCultureInfo). The comment beside it already admits this differs from the other line amounts, which use the invariant culture. The nested Quantity under tordeniaNode calls Convert.ToString(row.Quantity) with no provider, so it takes the thread culture. The import parses with XmlConvert, which expects a dot separator. Any database or thread culture with a comma decimal separator produces text the importer cannot read correctly. I pass CultureInfo.InvariantCulture at both call sites. That matches the UnitPrice and other amounts and keeps the output independent of server settings. I could use XmlConvert.ToString, which pairs exactly with the parser, but staying with Convert.ToString and the invariant culture keeps these lines in the same style as their neighbours. I also correct both comments so they no longer describe the old cultures.

A test should set the thread culture, and a database culture, to something like de-DE. It should export a fractional quantity such as 1.5 and check that both Quantity elements contain "1.5" and parse back with XmlConvert to the same value. I should check whether CultureInfo needs a System.Globalization using directive. The file probably already has one, since the other amounts use the invariant culture.